The mapping from our ContactType to WKContactType uses lowercase, abbreviated member names for the three address kinds, unlike the other members. WKContactType's members are being renamed to match ContactType, and the mapping should follow so both enums read the same and it keeps building.

The switch in this interop mapping turns each ContactType into a WKContactType. Most cases line up by name, for example All to All. The three address cases do not: FiscalAddress goes to fiscaladdress, LegalRegisteredHeadquartersOrMainAddress goes to legalregisteredheadquarters, and OperationalHeadquartersOrAdditionalAddress goes to operationalheadquarters. The lowercase, shortened names are unclear and make the mapping harder to check at a glance. WKContactType's members are being renamed to the same PascalCase names ContactType uses, so these cases must return the new names. I am keeping the explicit switch and the throw in the default branch instead of mapping by name or casting. That keeps unmapped values failing loudly.

Other code that names the old WKContactType members, and anything that depends on their text (serialization, ToString, stored values), probably needs a look. Renaming a member changes its string form even when its numeric value stays the same. A test should map each ContactType through this method, expect the matching WKContactType for all three address kinds and All, and expect an exception for an unmapped value.